The test suite for the public-data ActiveX host has no coverage of the biometric features. Nothing checks that a capture on the simulated sensor yields a 64×64 image and a template, or that converting the same image again gives the same template. Nothing checks that a featureless image is rejected with the conversion error code, or what the fingerprint index queries report for the simulated card. Off-card matching through the server is also unchecked, including the low-score failure. I want these behaviours locked in with tests so that regressions in the biometric path are caught.

The existing tests drive the host with a simulated card through the Host helper. They cover things like the family book reads, but nothing touches the sensor, template conversion or matching. I want three new facts that follow the same pattern: a SimulatedCard with discover set to false, a sequence of calls, and assertions on the returned strings. For error cases the assertions use Code(ErrorCodes...).

The capture test runs Initialize, CaptureAndConvert(10,10), CaptureImage(0,10,10) and then the width and height queries, and expects "64" for both dimensions. A second host session feeds the captured image back to ConvertImage. It must return exactly the template CaptureAndConvert produced, which shows the conversion is deterministic. The template must also decode to more than 30 bytes. A flat image of 4096 bytes all set to 128 has no ridges, so converting it should give E_BIOMETRICS_CONVERSION and not some meaningless template. The fingerprint test expects 2 available prints with indexes 9 and 10, and the first and second index accessors must agree with GetFingerIndex. The expected first element is an empty string, which is probably what Initialize returns.

For off-card matching I build a sinusoidal stripe image. It has structure, so it converts to a template, but it is not the enrolled finger. The first MatchOffCard call passes only the server address and should succeed with an empty result. The second passes finger 10 with the captured template and should also succeed. The third passes finger 9 with the stripe template and must fail with E_BIOMETRICS_OFFCARD_MATCHING_FAILED_LOW_SCORE. That pins the score threshold down from both sides. The address variable is probably an existing fixture field, and I still need to check that the server it points to is running for these tests. Since no production code changes, these facts only record the simulator's behaviour as it is today.